The metro level script no longer compiles: the sidekick's idle brain is handed a start position read straight from `CharacterInput.FootPosition`, and that value no longer converts to the brain's position type. The script needs to compile again, with each spawned sidekick's idle brain still anchored at that character's feet.

When a sidekick is spawned, the script gives it a fresh `IdleBrain` whose position comes from `FootPosition.ToPositionClass()`. That extension probably exists only for `Vector2`, and `FootPosition` probably no longer returns a `Vector2`, maybe a `Vector3` or some other type that converts to it. Either way, the call no longer binds. I could add a `ToPositionClass` overload for the new type so this line stays as it is. But the call sites changing alongside, in `GameCharacter`, `Grenade`, `ThrowableWeapon` and the deposito script, all convert `FootPosition` with an explicit `(Vector2)` cast, so I'll do the same here for consistency.

The cast keeps only x and y. That should be fine, because the brain works in 2D, though I still need to check what the new type carries beyond x and y. Other places that read `FootPosition` still need a look. A test should spawn a sidekick and check that its brain's start position equals the x and y of its feet.